The city count of 487 is written out as a bare number in loops and array sizes across the codebase, including the test game-play setup. Every place that walks or sizes per-city data should use one shared value. Then the count is defined once, and changing it cannot leave some loops out of step with the city arrays.

In this test setup, the region selection fills CitySelection with a loop of `i < 487`. The SelectedCityNum count and setMainCity's search for the first selected hub use the same hard-coded bound. The same literal sits in many other places: the fuel-tank sums, the airport lists, the passenger arrays, FindCompetitorRoute's nested loops over RouteSum, MapManager3D's city pointer array, and CitySetting's Total_City_Num. If the city table size ever changes, every copy must be found by hand. A missed one will either skip cities or index past the end of City, CitySelection or UserAirport.

I'll refer to one constant, Global.CityNum, everywhere instead of keeping 487 in each file. It has to be a compile-time constant, not just a readonly field, because CitySetting uses it in a `const` initializer. Sizes that are derived from the count, such as `487 * 3` in the airport lists, become CityNum * 3. Some comments still say 487, and I probably need to look at those too. A test should confirm that the loops here still visit exactly the same cities. In particular, SelectedCityNum for continent 0 must match the count taken before the switch.